When a volume is registered or unregistered for a storage provider, every volume the provider currently lists is written back into its "Storage" registry value. That list includes volumes that come from elsewhere, such as import folders and instrument keys. As a result, instrument volumes get persisted into "Storage" and stay listed after their instrument key is deleted. Registering or unregistering one volume should touch only the volumes actually stored in "Storage".

Right now `RegisterVolume` and `UnregisterVolume` both start from `GetVolumes(ProviderName)`. That is the merged view, and the existing comment says it includes import-folder and instrument volumes. Either method then adds or removes the one name and rewrites the provider's "Storage" value from that merged list. So derived names are copied into "Storage" once, and after that they are permanent. An instrument whose key is later deleted keeps showing up. I also need to keep the merged `GetVolumes` path unchanged for display, since other callers probably depend on it.

The fix is a private helper, `GetStorageVolumes`, which reads only the "Storage" value under `LocalRegistry.Service`. It returns an empty array when the service key, the subkey or the value is missing, or when the value is not a string array. Both mutators should use it. I could instead filter the merged list by subtracting instrument and import names, but that is fragile: a name that appears in both places would be dropped from "Storage" by mistake. With the new approach, a name that also comes from an import folder or instrument still appears in the merged list after it is unregistered. The test should create a throwaway instrument key, then register and unregister an unrelated volume and delete the key. After that, the instrument's name must not appear in `Volumes`. Under Mono the name may be lower-cased, so the test uses a lowercase name.